The "AND" conditions editor uses names that say nothing about what they hold. In the designer, the three list columns are called columnHeader7, columnHeader1 and columnHeader2. In the code-behind, the local for the list row is lvItem. Anyone reading or extending the form has to look up which column is which. Give these meaningful names, and keep the form's behaviour and appearance exactly as they are.

The form's ListView, AndConditionsList, has three column headers with the designer's default numbered names. They appear in an order (7, 1, 2) that does not match their position. Their display texts are "Variable to check", "Checking type" and "Check with", so I'll name the fields VariableColumn, CheckingTypeColumn and CheckWithColumn. That means renaming the fields, their creation, the Columns.AddRange call, the property-setting blocks and the designer comments together, so the designer file stays consistent and reloads cleanly. Texts and widths (140, 110, 170) stay the same. The fields stay private, so probably nothing outside the form refers to them, but I'll search to be sure.

In the code-behind, the edit routine and the remove handler both use a local called lvItem. I'll rename it to item in both places. The code only refers to it alongside AndConditionsList, and its type is stated right there, so the shorter name loses nothing. This is purely a naming change. Editing still copies item.Text and SubItems[1] and [2] into the dialog and back only on DialogResult.OK. Removal still iterates SelectedItems after the Yes confirmation, and the index reasoning in the comment that follows is untouched. No test needs new behaviour. A quick check should confirm that the form opens in the designer, the column headers read as before, and editing and removing rows work unchanged.